The background load in WebPal mode can put its data on the wrong view model. If the user switches the selected view while the load is still running, the result lands on the newly selected view instead of the one that requested it. This shows stale or mismatched data.

This method runs on the worker thread and blocks on LoadData().Result, which can take a while. Afterwards, in WebPal mode, it writes WebPalFunctions.GetSingleValuesOfSerial(data) into SelectedViewModel.Data. It reads SelectedViewModel only at the end, after the load has finished. Meanwhile the UI thread is still free, so the selection can change. The data then goes onto whichever view model is selected at that moment, not the one the load was for. The fix is to capture SelectedViewModel into a local before calling LoadData and assign to that local afterwards. The rest of the method stays as it is.

I'm not cancelling or discarding the result when the selection changes. The old view model still asked for this data, so letting it keep the data is the least surprising behaviour. SelectedViewModel might be null at capture time, but that would have failed in the same way before. Assigning Data from a worker thread is also unchanged.

A test should change the selection while LoadData is pending. It should then check that only the originally selected view model gets the Data.